RMZ and its callers still refer to the edit base type and the grid base class by their short, unclear names (acV.LcP, d01.H05). Every partial of RMZ should use the descriptive names in the MelsaVanLib.Edits and MelsaVan.Models.Grid namespaces, so the code reads clearly and the partials stay consistent.

RMZ is split across several partial files. Each one declares the base class, some as d01.H05 and others as H05 through a using directive. Edits are passed around as acV.LcP, for example in mMUh, eMUM, fMUv, AMrW and the paste path that calls S04v. The named types are global::MelsaVanLib.Edits.CommandEditBase and global::MelsaVan.Models.Grid.GridTrackSizeList. All partial declarations must agree on the base type, so I update every partial together. In files that already use fully qualified names, I use the global:: qualified form. In files with using directives, I swap the usings and shorten the names to match.

Nested members come along with the rename: LcP.w91 becomes CommandEditBase.w91, and LcP.gvwD() becomes CommandEditBase.gvwD(). The ValueEventArgs type arguments in uTC change too. Some files still need a look, such as the sz class field and any other uses of LcP. This is a pure rename, so behaviour should not change. The real check is that the build succeeds and that the existing undo and paste tests still pass.